The method comments in the orb rendering code all start with a stray "ORB:" tag. It adds nothing, since every one of these methods already belongs to the orb code. A few comments are also wrong or unclear. SetSpeed carries two comments, and one of them ("stamp the pose speed, clamp ok") is out of date. Awake is described as "start one-time", HoldResources as "take gl bits", and Build as creating a "mesh bit". Please tidy these comments so each one plainly and correctly says what its method does. This makes the file easier to read and maintain. Behaviour must not change.

This file holds the shared orb helpers (Pick, Find, Cam, GlowTex, PuffTex, NewTex, Quad, OrbitMesh, ImpactMesh, Bands, ShardMesh) and the OrbView component with its lifecycle methods. Nearly every method has a short comment that starts with "ORB:". All of these methods live in the orb code, so the prefix tells the reader nothing, and it makes the comments look like tags for some tool rather than descriptions.

The fix is to drop the "ORB:" prefix from every method comment and keep the wording after it. The rest of each comment stays as it is, because most of them, like "find a usable shader by name, null on failure" or "builds and retains one quad mesh", are already accurate. I can check each one against its method body. For example, Pick returns the cached shader only when it is non-null, and Bands builds arcs from inner and outer vertex pairs.

Some comments need real rewording, not just the prefix removed. SetSpeed has two stacked comments, and "stamp the pose speed, clamp ok" says the same thing as the second comment but less clearly. The method maps NaN or infinity to 0 and otherwise sets _speed to Mathf.Max(0f, v), so "clamp the speed to a sane non-negative value" is the one to keep. Awake only calls HoldResources, so "start one-time" does not describe it. "Take the shared resources as soon as the view exists" does. HoldResources calls OrbFx.Acquire and sets _held, so "take gl bits" becomes a description of taking a share of the shared textures, materials and meshes. This matches the existing note that Release must take the count back. Build calls BuildInternal with big set to true, so "build one full orb" is more accurate than the old "create and build mesh bit". In MeshPart I change "mesh bit" to "mesh part" to match the method name.

Some methods already have a second, descriptive comment above the "ORB:" one, such as GlowTex with "soft white falloff so the glow reads round, not square" and MeshPart with "child mesh quad, flat texture color". I keep both lines. They say different things, one about the look and one about what the method does, so merging them would lose information. The long explanatory block comments inside method bodies already have no prefix, and I leave them alone.

I make no code changes, so nothing about the order of resource acquisition, the caching, or the guards on _dying and _built is affected. There is one more thing to do before I finish: search the file for any remaining "ORB:" tag, so the style ends up consistent. Other files might use the same prefix, but this change only covers this one. Whether they should be cleaned up too still needs a look.

No test can pin down a comment-only change, apart from the project still compiling and any existing orb tests still passing. Reviewing each new comment against its method body is the real check. It confirms that the descriptions for Awake, HoldResources, Build and SetSpeed match what those methods actually do.